When a printer sends back fewer bytes than the IP info struct holds, turning the reply into an IP_INFO should still give the IP it did send, with netmask and gateway reading as zeros. That should not break or read beyond the reply. A test should lock this in.

Today BytesToStruct handles a short reply by allocating unmanaged memory only as large as the byte array. It copies the bytes in and then calls Marshal.PtrToStructure for the full type. The marshaller reads the whole struct size from a buffer that is smaller than that, so the fields past the reply come from memory we never wrote. The fix is to allocate the full struct size and write every byte, taking the reply's bytes where it has them and zero after that. That way the missing tail reads as zero. Padding the managed array to the struct size first would also work. Keeping the existing loop and widening it is the smallest change to the branch as it stands.

The test I want feeds only the four bytes 192, 168, 1, 10 into IP_INFO. It checks that getCombineValue formats ausAddr_IP as "192.168.1.10". It also checks that ausAddr_NetMask and ausAddr_Gateway each come back as four zero bytes. That pins down both parts: the given prefix lands in the right place, and the rest is zero-filled, not garbage.